The AxisClosure predicates say the opposite of what they check: MatchesRightTarget and its variants test a beam's left end (AksL), and the MatchesLeftTarget ones test its right end (AksR). Callers pick the "right" and "left" beam at each axis with these names, so the meaning is easy to get wrong. The predicates should test the end their names say, and dimensions and rebar layout must still get the correct beams.

Today every MatchesRightTarget* predicate compares k.AksL with Target.Name, and every MatchesLeftTarget* predicate compares k.AksR. The doc comment claims beams "starting (right of the axis) or ending (left of it)", which is true of the code but clashes with the names. I want the names to mean the end they test: the right predicates check AksR, the left ones check AksL. I will reword the comment to say so. It should also note that no beam ends on the first axis and none starts on the last, since those are the two cases TryBuildAxes checks for. Changing only the comment would leave misleading names at every call site, so I change the predicate bodies instead.

Changing the bodies swaps which beam lands in rightBeam and leftBeam in the axis loop. To keep the beams passed downstream the same, the calls to TryBuildDimensions and CalculateRebarLayout must take rightBeam before leftBeam. The CurrentKiris assignments in that loop now see the other beam, which still needs checking. I am also switching the MatchesRightTargetPlain lookup from FirstOrDefault to First. That throws when nothing matches, so I need to confirm that branch is only reached when a match exists, probably thanks to the first/last-axis checks. A test should build a two-span run and assert which beam each predicate selects at the first, middle and last axes. It should also assert that TryBuildDimensions and CalculateRebarLayout receive the same beams as before.